After a vehicle's measurements finish, the view model still sends results through the old Mercedes integration. It should report through the Bradeto integration instead, so line results reach the current system. The import that is no longer used should also go, so the file stays tidy.

In Connect_OnMeasurement, the completion path sends the AIS vehicle-complete command when that applies. Then, if MercedesMode is set and mercedesClient is not null, it calls SendResultsToMercedes, and after that it exports measurements and hides the wait screen. The rest of MainViewModel is moving from the Mercedes integration to Bradeto: the VIN handling, the model override and the other result-sending site already check BradetoMode and bradetoClient. This branch has to follow, or it either won't compile or will send to an integration that no longer exists. I'm doing a straight rename of the guard and the call, and I'm leaving the order relative to ExportMeasurements(false) and WaitScreenShown as it is.

The CalvoMex.EZAnything.IO using looks unused in this file, so I'll drop it, but I'll check the build first. A test should confirm that with BradetoMode on and a client present, completion calls SendResultsToBradeto exactly once, and that it calls nothing when the client is null.